In demo mode, the level's start-up routine waits out the whole demo time before exiting, so any setup after the demo block, such as applying the saved camera gain setting, is held back for the entire demo. Setup should finish immediately while the demo still ends on time.

Inside the start-up coroutine, the demo branch yields on WaitForSecondsRealtime(waitTime-fadeDuration) and then calls ExitGame(). Because that yield sits in the same coroutine, nothing after the enclosing block runs until the timer expires. That includes setting the VR camera's GainCameraProportion from PersistentSettings, and probably whatever other initialization follows. Since the game then exits, that code likely never takes effect at all during a demo. The comment about exiting fadeDuration early still holds and should stay.

I'll move the wait and the ExitGame() call into their own small coroutine, started with StartCoroutine on this same MonoBehaviour. The caller then continues without waiting. Using the realtime wait keeps the delay independent of timeScale, just as before. The timer stays tied to GameHook's lifetime, so deactivating its GameObject or destroying it still cancels the exit, as it does now. A test should check that in demo mode the camera gain is applied right after level start, and that the game still exits after waitTime-fadeDuration real seconds.